Menu and other screen states crash with a null reference when a state has no background set, either while drawing or during shutdown. A state without a background should just skip drawing it and shut down cleanly. Right now every such state has to be given a background, or it crashes.

Right now `Shutdown` calls `mBackgroundSet.Shutdown()` without checking it, and `Draw` calls `mBackgroundSet.Draw(...)` right after `SetRenderTarget(mDrawBuffer)`. If a state never gets a background set, either call throws. The same thing happens in every similar state class in this namespace. They all share this Shutdown/Draw shape and already guard `mWindow` with a null check, so they all need the same fix.

I'll follow the existing `mWindow` pattern and wrap both background calls in a null check. I won't force every state to create a placeholder background, because that would hide intent and cost resources. With no background, the state should still set its render target, draw the window and dispose `mDrawBuffer` as it does now. A test should build a state with a null background set, call Draw and then Shutdown, and check that nothing throws and that the buffer is still disposed.